The geometry wizard refers to page-type and geometry-type names that do not match the members the shared ResultsHandler.InstrumentGeneral enums define. The wizard should use the real names again, so the last page still gets a default geometry name and notes.

In this handler, when the current wizard page is a GeometryWizardPage whose PageType equals GeometryPageType.ShowResults, the code sets the geometry's Name and Notes from GetDefaultName and GetDefaultNotes, using the variables handler and its VariablePreferences. The comment explains why: the results page is the last step, so it takes the defaults instead of advancing. ShowResults probably does not match the GeometryPageType member for that final page. The project-wide fix renames these references, for example Identification, Geometry and the per-geometry names become Dimensions, and Constant or Constants becomes Factors. So I compare against GeometryPageType.Text here.

I keep the comparison rather than detecting the last page by its position, because the wizard already branches on page type elsewhere. The branch body stays as it is. I still need to check which page classes actually report Text, so this branch fires only on the final page. A test should reach that page and assert that Name and Notes hold the default values.